Creating a pro-forma or inserting a free row in one stops to ask for confirmation whenever there is a forced block ("forza attenzione"), so the caller must re-post with an extra block-confirmation flag. Forced blocks should not stop these pro-forma actions. Only plain warnings should ask for confirmation, so the usual OK in the header window is enough.

The block check in OperazioniFattureProforma returns "er_controllablocchi" for Definitivo or Errore entries. It returns "controlla" when either Forzato or Avvertimento has entries. So a forced block makes the pro-forma screen ask again, and today the tests can only get through by adding confermatoblk=true to the query. I am dropping Forzato from the "controlla" branch and updating the summary to say only warnings are confirmable. The mapping of BloccoForzaAttenzione in TelnoVan also needs a look. It should resolve to Forzato rather than the bare 28, so forced-attention blocks land in the bucket the check now lets through. I am not hiding them by some other route.

The helper NuovaProforma in FattureAltriJobsTests, and the free-row calls in TipoRigaTests and DatiMancantiTests, should then post only confermato=true. If they still create the pro-forma and the row, that shows a forced block no longer asks for a second confirmation. A test should also show that Definitivo and Errore still give "er_controllablocchi", and that an Avvertimento still gives "controlla".